The insurance provider factory behaves inconsistently when its configuration is blank. A ward whose route row has an empty interface name fails inside class creation, not returning "no provider". The same happens for a tally group with a blank F3 when the `IsChargeUseYbFileIsEqcual` setting is on. Callers should get null in both cases, just as they do when no route row exists.

In the tally-group factory, when `IsChargeUseYbFileIsEqcual` is true, it always builds the class name from `infoTallyGroup.F3.Trim()`. The existing comment says a blank F3 slips past the earlier checks and asks `Activator.CreateInstance` for a type named just "YBInterface.", which fails. `Create(int locactionID)` has the same gap. It returns null only when `infoYbRoute` is null. A route row with an empty or whitespace `YBInterfaceName` goes on to the same bad lookup. Callers probably already handle null, since a missing route row returns it, so null is the natural signal for "no adapter configured" in both cases.

In the tally path I check for an empty trimmed F3 before `CreateInstance` and return null. In the location path I fold `string.IsNullOrWhiteSpace(YBInterfaceName)` into the existing null check. F3 is dereferenced without a null check here; I am assuming the earlier code or the data layer guarantees a non-null string, which still needs a look. Both comments should now say null. Callers of these factories probably need checking to confirm they tolerate null. Tests should cover a blank or whitespace name in each path returning null, and a valid name still creating the provider.